The orchestrations plug-in's check is tested twice. The application plug-in tests call it directly, and the monitor engine tests now run it the way the service does: the engine loads the plug-in from its plugins folder and hands it the monitor whose name matches the plug-in's. Keeping both means two places to maintain for one behaviour. The direct test should go, so the application plug-in tests cover only receive locations, send port groups and send ports. Their header should say where the orchestrations check is covered, so nobody assumes it is untested.

Today PluginAppTests has OrchestrationNotInExpectedStateIsReported. It builds a BtsAssembly holding one orchestration that is Enlisted and attaches it to an "Orders" application in the catalog. It then passes OrchestrationsMonitor to AssertMismatchReported with a monitoring entry whose status is Stopped and whose expected state is Started, with maxAutoCorrectRetry 5. Finally it checks that the catalog status still reads "Enlisted". The Orch alias exists only for that test. The MonitorJobTests work adds a test that copies the OrchestrationsMonitor assembly into the engine's plugins folder and lets the engine route a monitor to it by PluginName. That path is closer to production than calling the monitor directly.

I'll delete the direct test and the Orch using alias, which would otherwise be left unused. I'll also extend the class header so it says the Orchestrations plug-in's check runs through the monitor engine in MonitorJobTests. I could keep both tests, but the direct one adds little once the engine path exercises the same plug-in, and it would drift as the engine-side setup changes. I won't move the other plug-ins to the engine test now: the Rl, Spg and Sp aliases and their tests stay as they are.

Edge cases: NewEnvironment, AddApplication and AssertMismatchReported must keep compiling and stay in use by the remaining tests. I believe they do, but I'll confirm nothing else referenced the removed test's setup. The direct test pinned two things: the mismatch is reported with auto-correct off, and the orchestration's catalog status is left untouched. I still need to check that the engine test asserts an equivalent outcome, so this coverage isn't quietly lost. If it doesn't, that assertion belongs in MonitorJobTests rather than back here.